The client build test for the signal tool only goes as far as the tool's hover text for a wire from a Logic Gate to the Blast Kiln. It never clicks to make a wire, and it never checks that a gate's output reaches anything. It also stops cycling gate modes at "add up to more than 1", so the "less than" mode and a gate that outputs 1 are never exercised from the client. I want the test to place two gates, get one to output 1, wire it into the other through the signal tool, and see the other gate's signal change. That proves wiring carries signals end to end.

Today the test places a pylon, cables it to a kiln, cuts it, then places one Logic Gate at offset -3. It left-clicks the gate to cycle from AND to OR to "add up to more than 0", then shift-clicks to raise the threshold to "more than 1". Every state it reaches shows signal 0. It then opens the signal tool with `key l`, starts a wire on the gate, and aims at the kiln at offset 5, but only reads the "Click: wire (or unwire) Logic Gate → Blast Kiln" prompt. No wire is ever committed, and an output of 0 would not show propagation anyway.

To check real propagation I need a source that emits 1 and a target whose displayed signal depends on its inputs. The gate's own cycle provides both. One more click after "more than 1" gives "add up to less than 1". With no inputs, the sum is 0, which is less than 1, so that gate shows signal 1. A second gate left in its default AND mode reads signal 0 with no inputs, so it is a good target. I place that target first at offset -6 and then the gate I cycle at offset -3. Both go down in the same build-tool session before escape. The later mode clicks still aim at -3, so they land on the second gate.

I prefer a second gate over wiring into the kiln because the kiln's reaction to a signal would be harder to read from hover text. "Logic Gate (AND: …): signal 1" is a plain string the test can wait on. The edge to watch is AND with only one input: it needs every input above 0, and the single wire carries 1, so the expected result is 1. If AND treats "no inputs" or "one input" specially, this assertion would catch it.

The test is renamed to say the gate is wired to another gate. With the tool open, it waits for "Signal tool: click to start a wire from this Logic Gate (signal 1)". It aims at -6, waits for the "Logic Gate → Logic Gate" prompt, clicks to commit, and closes the tool with `key l`. Then it waits until the AND gate's hover reads signal 1. That pins down three things: the less-than mode's text and output, wiring between two gates, and the signal actually flowing. Nothing outside this test file should need to change.